The bridge tests are fragile in two ways. The notification scheduling test reads today's weekday after the game has already scheduled its notifications. If the run crosses midnight between those two moments, the expected delay is computed for the wrong day and the test fails for no real reason. The unlock and level-dimension test also carries its own cleanup of a static setting and an extra "lock again" round trip, which clutters it. I want the bridge tests to stay deterministic around midnight and to read as plain, linear checks of the game's bridge messages.

In the notification test, ScheduleAllNotifs is sent first and DateTime.Now.DayOfWeek is read afterwards. The expected weekly offset is then picked by switching on that day. If the clock rolls past midnight between the send and the read, the game and the test disagree about "today" and the assertion fails. I don't want to mock the clock inside the game for this. Instead I'll read the day, send the message, and repeat both if the day changed meanwhile. That way the expectation always comes from the same day the game saw. The loop can only repeat once in practice, since a second midnight can't follow right away. The switch on today and the day constant of 86400 stay as they are.

The dimension test wraps the level-1 run in a try/finally that puts Podesavanja.dimenzija_01 back to 2. The phone-picture test in the screen helper tests does the same for PodesiScenu.SetPhoneImage. Cleanup of static game state like this belongs in the shared setup, probably Game.Setup, so each test starts clean however the previous one ended. I'll drop the per-test finally blocks. I still need to check that Setup really resets these statics, or tests that run after this one will pick up three columns instead of two.

I'll also drop the UnlockAllPuzzles "false" leg. It asserted GamePurchased false and that Locked49 existed, but the test had just reactivated that lock child itself. So the check mostly confirms its own setup. What the test must still pin down is the "true" message: GamePurchased becomes true and child 3 is inactive on slika1, slika49 and slika54. After that, Set_Dim_1 with 3 must lead to the game page with Puzzle.brojKomX equal to 3 and nine PuzzlePiece objects.